When the queue listener fails to connect or dies with an exception, the tray app neither logs the failure, shows the error balloon, nor exits as intended; the error vanishes inside the background task. Connection failures should be reported and terminate the app, but not during normal shutdown.

Today the startup code wraps Task.Factory.StartNew(RunListener, token) in a try/catch. StartNew only schedules the work, so any exception RunListener throws is captured in the returned task, which nobody observes. The catch block with Logger.FatalException, the balloon tip and Environment.Exit(3) is effectively dead, and a broken queue connection leaves the app running silently without a listener.

I'll move the try/catch inside the delegate so it wraps the RunListener call on the worker thread, keeping the same logging, notification and exit code. Awaiting or continuing the task is the other option, but a continuation adds plumbing for no gain here. Cancellation is the edge case: the Exit handler cancels _cancellationToken, and RunListener will probably throw while it tears down. The exception filter checks IsCancellationRequested so a normal shutdown doesn't log a fatal error or force exit code 3. A test should check that a connection failure exits with 3 and that cancelling doesn't.